The match-history side of the app has no tests, and its models misbehave. Two rooms, scores or members that are the same by their keys do not collapse when de-duplicated. Two members count as equal when only one of member id and user id matches. A score built from a score record loses its penalty, putt count and first-point value. I want these models to compare and hash by their keys and copy every field. I also want tests that pin this down, and tests that check the history API against rows posted to the score server.

The existing test class only covers ScoreCommon's readers of rows posted to the score server. Its Row helper hard-codes the row's group as "A", the hole count as 9, the par total as 36, and the par list. Row and Post are private, so no other test class can seed the server. I want to cover the match API and its models here too, so I am renaming the class to ScoreDataTests to match that wider scope. I am making Row and Post internal so other tests can probably reuse them. Row gains optional room and pars arguments, and it works out the hole count and par total from the par list, so a row always agrees with itself.

On the models, the cause of the trouble is plain. PKRoom, PKScore and PKMembRecord all override GetHashCode by returning base.GetHashCode(), which is reference identity. Distinct and hash sets therefore never compare two equal-by-key instances. PKMembRecord is worse. Its Equals(object) falls back to base.Equals, and its typed Equals combines the two checks with a non-short-circuit OR. So two members with the same user but different member ids count as equal. The fixes are to hash PKRoom by PlayId, PKScore by PlayId, HoleGroup and Hole, and PKMembRecord by MemberId and UserId. PKMembRecord's Equals(object) should route to the typed Equals, which must require both ids to match. I considered dropping the overrides and relying on the comparer classes. But the overrides are what plain Distinct and dictionaries use, and leaving them inconsistent with Equals is the actual bug.

PKScore's constructor from a PKScoreRecord copies the submit time, group, par value and hole, but not Penalty, Putter or FirstPoint. Those fields need copying too. The hole still goes through Convert.ToInt32 inside the try, so "7" becomes 7.

For the API test, I post two rows for a fresh playid: one for "owner" and one for a random user. Then I point a HistoryAPIService at the scoring API and check three things. ReScoreRecordAsync for that user should return exactly one round with the playid, course name, 9 holes and par 36, with members listed owner first. RePKPKHoleRecordAsync should give nine holes, the third being group "A", hole "3", par 3. RePKScoreAsync should give that user's member id as playid-uid and a single score, for hole 2 with 3 strokes and par 4, since zeros in the strokes list are probably treated as unplayed. The timestamp-based playid and GUID user keep runs from colliding. An unknown playid like "0" should come back with null Data rather than throwing.

The model test pins several behaviours. Equal rooms collapse under plain Distinct. Scores that differ only in group stay separate. Members with different member ids are not equal. Identical members collapse even when typed as object, which exercises Equals(object). Then there are the comparer classes: PKMembComparer, ScoringRecordComparer, PKScoreRecordComparer and PKHoleComparer. The test asserts what each one keys on: PKMembComparer collapses members with one member id and different user ids. PKScoreRecordComparer separates holes. PKHoleComparer separates groups. The copy constructor keeps all five fields.

Elsewhere, the RoomsTests scoring flow and PageScoreList get their own fixes alongside this. I should check that nothing else in the project relied on the old lenient member equality, such as lookups by user id alone through Equals.